When the shooter fires, the gun particle effect appears at the prefab's own position rather than at the shooter's gun, so the muzzle flash shows up in the wrong place. Also, a shooter that the player has eaten can apparently keep shooting if the player is still in its trigger area. Gun particles should appear at the gun, and a dead shooter should stop damaging the player.

Right now the firing code in ShooterController calls Instantiate on the loaded GunParticles resource with no position, so the clone sits wherever the prefab was authored. The shooter already needs a reference to its gun, so the obvious fix is to pass Gun.transform.position and Gun.transform.rotation to Instantiate. Parenting the particles to the gun is another option, but the effect should stay where the shot happened, so a world position and rotation is enough. ShooterDead only sets the animator's "Death" bool and never sets isDead. The firing logic probably checks isDead, so a shooter that has been eaten likely keeps firing while the player is in range. Setting isDead = true in ShooterDead should fix that, though I still need to check that GetEaten actually leads to ShooterDead.

Gun now has to be assigned everywhere a shooter is built. Otherwise the Instantiate call hits a null reference. The bootstrap in Program needs a Gun child wired in the same way the test does it. The test should place a Gun child at a known offset (0, 1, 0.5) and assert that the GunParticles clone's position equals the gun's world position. It should then cover the death case: the player re-enters the trigger, the shooter is eaten via GetEaten, the test runs 2.1 seconds, and health must stay at PLAYER_TOTAL_HEALTH - 6.